In the EdMInA validation-error display code, the local variable that walks up the chain of enclosing controls is called `currentfullbarPainel`, in both the method that shows an error and the method that clears it. The name is unclear and mixes English and Portuguese. The rest of the file uses Portuguese names, such as `painelPossuidorElementoPossuidorErro` and `elementoMensagemErro`. I want this variable renamed to a clear Portuguese name that says it holds the control currently being visited. The goal is readability only, with no change in behaviour.

Both methods do the same walk. Each casts `painelPossuidorElementoPossuidorErro` to `IControlo`, then loops through `ParentView` and recolours each control's border with `InterfaceUtilizador_EdMInA.ChangeBorderColorGradients`. When an error is shown, every ancestor gets a pink-to-white gradient. When an error is cleared, the loop resets borders to `ElementNormalBorderGradient`, but only while `GetValidationErrorCount()` returns zero. It stops at the first ancestor that still has errors. The cursor variable in both loops is `currentfullbarPainel`. That name hints at a panel kind the variable isn't limited to, because it is typed as any `IControlo`. It also breaks the file's Portuguese naming.

I'll rename it to `controloActual` in both methods. That matches the `IControlo` type and says exactly what the variable is: the control being visited right now. A separate helper for the shared walk would also be possible. I'm not doing that, because the two loops have different stop conditions and that would go beyond a rename. The variable is local to each method, so nothing outside them is affected.

Behaviour has to stay identical. That includes the null check, the error-count condition, and the `ParentView` step. The existing comments describe the behaviour and still apply as written. A test could, if it's worth adding, build a nested chain, show and clear an error, and check that the border colours come out as before. That includes an ancestor with remaining errors keeping its pink border.